When no teammate, DPS potion or meal has been saved yet, the settings view shows the first list entry as a fallback. If the user then picks that same entry, nothing is saved and no change is announced, so the choice is lost on the next load. Picking the shown default should persist it like any other choice.

The ChoosedTeammate getter falls back to the first entry of GuiTeammatesList and assigns it to the Teammate field when there is no usable value. SelectedMeal does the same with GuiMealList, and SelectedDpsPotion probably works the same way. Each setter returns early when the incoming value equals the property's own getter. That check compares against what is displayed, not against what is stored. So when the stored setting is empty and the list shows its first entry, choosing that entry matches the getter and returns early. DragoonModel.Instance.ChooseTeammate, or the matching BasisSettingsModel.Instance field, is never written and OnPropertyChanged never fires. The existing comments even present this as intended, which is the bug.

I could compare against the backing field instead, but the getter has already written the fallback into it, so that would fail the same way. Comparing against the persisted setting is the check that matches the intent. A value already saved still returns early. Any value that differs from what is saved, including the displayed fallback, is written and announced. The getter stays as it is, and the comments need rewriting to describe the new check. A test should start with an empty stored setting, read the property to trigger the fallback, then set it to that first entry. It should assert that the model now holds the entry and that a PropertyChanged event was raised. Setting it again should do neither.